This USB spectrometer driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Descriptor values, calibration coefficients, the CCD temperature and the firmware version are misparsed or throw there. Other failure paths are also wrong. A failed read leaves detection marked as busy. A failed frame turns into a crash or an all-zero spectrum. Removing the last listener kills the acquisition thread mid-read. Skipped calibration entries shift later coefficients onto the wrong slots. A failed temperature or ready query throws instead of reporting failure. All of these should behave predictably, and results should not depend on locale.

Every numeric string the driver reads is parsed with the machine's current culture. That covers the descriptor fields (integrationRatio and the three timing values), the wavelength, YJ, nonlinear and Y coefficients, the temperature string in getCCDTECTemperature and the firmware version prefix. On a German or French system "0.5" fails or reads as 5. The device and its stored strings always use a dot, so each of these parses should name CultureInfo.InvariantCulture explicitly rather than inherit the thread culture. The integer Convert.ToInt32 calls need no change. The sibling device classes have the same parsing and should get the same treatment.

The acquisition state machine has several holes. In getSpectrum, a null from getSingleSpectrum or a null inside the averaging loop returns early, but isDetecting stays true. checkReadyForSpectrum then keeps serving a stale checkReady. Both early returns should clear isDetecting. The ready poll has a related problem: when GetEP0Data returns null it sets stopSpectrumFlag to false. A transient USB error therefore swallows a stop request the caller made. It should just report not ready and leave the flag alone.

Removing the last listener currently sets spectrumHandlerStop and then calls spectrumHandler.Abort(). Aborting can interrupt a control transfer halfway and leave the device or shared state inconsistent. Abort is also unsupported on newer runtimes. The loop already checks the stop flag, so setting it is enough. The thread ends after its current read. The cost is that it may finish one more acquisition, which is acceptable.

In getSpectrum(isFlu, isSmooth), a null from getSpectrum() would reach the fluorescence removal and probably throw. It should return null straight away. If the smoothing call throws, the catch is empty and the zero-initialised output replaces the data. It should fall back to the unsmoothed data instead. getCCDTECTemperature indexes states without checking it. A null or short response should return -273 as a recognisable "could not read" value. The 0xAA readiness check likewise indexes a possibly null response and should treat null as not ready.

The coefficient writers (nonlinear, Y, wavelength, YJ) only increment buf[1] when an entry is usable. Skipping a null, empty or '*' entry therefore moves every later entry down one sub-command on the device. Each index should own its sub-command, so the else branch must also advance buf[1]. On success the local cache is reused whenever it is non-null. A write with a different length then leaves stale values or overruns. The nonlinear, Y and wavelength caches should be reallocated at the written length every time. The YJ cache keeps its fixed 5-slot allocation for now but should also be reallocated fresh on each write. The more-than-5 case still needs a look. The success condition compares i with the input length, and skipped entries do not increment i. So a skip still means the local cache is not updated. That check stays as it is.

Tests should run under a comma-decimal culture such as de-DE and check that descriptor and coefficient strings like "1.5" parse to 1.5. A mocked EP0 returning null should leave a pending stop flag set, leave isDetecting false after a failed read, and make the readiness check false. A short TEC state should give -273. A coefficient array with a '*' in the middle should write later entries to their own sub-commands. Removing the last listener should let the loop exit without an abort.